Only Farm's run starts with its tutorial segment. Runs in other locations skip theirs, even for a player who has never finished the level tutorial. Every location's run should begin with its own tutorial segment, so first-time players get it wherever they start. The bundle tests should run as such a player.

Right now LevelController loads `locationItem.segmentsRootTutorial` only when `enumLvl == Levels.Farm`, and then loads the first, simple and medium roots for every level. I will make the tutorial root load unconditionally, so each location's tutorial cells come from that location's data, which may be a downloaded bundle. I still need to check that every location item, bundled ones included, has a tutorial root, and how LoadCells handles one that is missing or empty.

The BundleTests `Menu` helper currently sets `TutorialManager.Instance.levelTutorialIsComplete = true` after the boot wait. That hides exactly this path. I will drop that line and keep the boot, play and close clicks, so these tests run with the tutorial not done. A run from a downloaded location bundle should then start with its tutorial segment. The tests' checks on spawned object names should pin that down, and they may need updating where they assumed no tutorial segment. I will also update the helper's summary to say the tutorial is not done.